The match-three level code carries stale `using` directives for namespaces it no longer relies on, so it breaks or warns as modules move around. Clean them out. Also let a collapse be started from a single cell without callers passing an explicit null second cell.

This file imports `Assets.Scripts.Core.Boosters.TimeCapsule`, `Assets.Scripts.System.UI.Windows.Game` and `Assets.Scripts.Utils`, which probably go unused here. Other match-three and UI files get the same import cleanup. I drop these three and keep the `System`, `DG.Tweening` and Unity imports. Before building, I still need to check that nothing in the file resolves a type through them.

`SwapCollapse` already says either cell may be null, yet `bCell` is required, so one-cell callers must write `null` by hand. I give `bCell` a default of `null` instead of adding an overload. `isMovedByHand` and `isBalloonMove` are already optional, so C# accepts a default on the parameter before them. This also matches `BombCollaps` in the sibling file, which gets the same default.

The comment warns that later steps read the other cell's item. Those reads still need a look for null guards before any new one-cell call site relies on the default. A test should call `SwapCollapse` with only `aCell` and check that it completes without a null dereference. It should also check that two-cell hand swaps behave as before.